The local tangent-plane setup that turns the GPS origin into metres-per-degree factors uses locals named sqrt, sqrt2, sqrt3 and temp3231. The names say nothing about what the values are, so the geodesy is hard to check or maintain. The values should be named for what they are, with the computed GpsFLon and GpsFLat results unchanged.

Right now the method takes the sine of the origin latitude and stores it in sqrt. It then takes the square root of one minus WGS84_e2 times that sine squared and stores it in sqrt2. It divides WGS84_a by that root to get the prime vertical radius, stored in sqrt3. It divides WGS84_a_x_1_min_e2 by the cube of the root to get the meridian radius, stored in temp3231. A comment already says temp3231 is M = a(1 - e2)/(1 - e2 sin^2)^1.5. The maths is fine. The trouble is that a reader has to work backwards to see that sqrt is not a square root at all and that sqrt3 is N. I plan to rename them sinLat, w, primeVerticalRadius and meridianRadius. I will keep the arithmetic in the same order: the cube stays written as w * w * w and is not swapped for Math.Pow, so the floating-point results stay bit-for-bit the same.

GpsFLon and GpsFLat keep the same formulas, only now they read the clearer names, and the inverse factors do not change. The height truncation into GpsAltF stays as it is. The ellipsoid comments in the Helmert code are being corrected alongside this, but this method needs nothing else. A test should pin GpsFLon, GpsFLat and their inverses for a few latitudes, including the equator, where the factors should be about 111 km per degree.